When saving a work week fails, for example because the phone's token has expired on the server, the app shows the "No internet connection." error but still tries to update the reminders and adds a toast saying "The reminders could not be updated." Only the save error should appear, and reminders should be left alone, because nothing was stored to base them on.

Right now a failed save on the work-week screen does not stop the flow. After the error dialog, the app still goes on to the reminder step, which includes a trigger delete. With the token expired, that request is refused as well, so the user gets a second message, the "could not be updated" toast. The existing test even expects that toast. The cause is that the reminder renewal is not conditioned on the save succeeding. I want the trigger renewal to run only after a successful save. Simply hiding the toast would still send a request that cannot succeed, and it could also touch reminders for a week that was never stored.

The test gets a new name describing the wanted outcome. It keeps the one-day clock advance and the "Error" dialog check, and asserts that no toast of any kind appears. It also keeps checking that the backend has nothing stored for that week. The success path is probably unaffected, but I will check that "Reminders updated." still shows after a normal save.